The cashier report view model builds its eat-in and take-out net sales from sale-type names (EatIn, TakeOut, Pickup) that don't match the sale types the report contracts actually define. The sibling cashier views spell them differently again. Eat-in and take-out net sales should use the real sale types, and take-out should be grouped the same way in every cashier view, so the reports build and agree.

Right now the eat-in figure is built with `new NetSales(CashPos, SaleType.EatIn)`. The take-out total is built with `SaleType.TakeOut` and `SaleType.Pickup`. The related cashier view models also use other spellings: `Eatin`, `Takeout`, `Drive`, `DriveThru`. That suggests nobody agrees on what the enum holds. The other views are moving to `SaleType.EAT_IN` for eat-in and `SaleType.TAKE_OUT` plus `SaleType.OTHER` for take-out, so this view should match them. `Pickup` has no member of its own there. `OTHER` is the second take-out type the sibling views pick, and keeping all views on the same pair keeps the take-out totals comparable. I could add alias members to the enum so the old names keep compiling. I'd rather not. The enum belongs to the contracts, and aliases would only hide which category a sale really falls into.

I should check that `OTHER` covers more than just pickup. If it does, the take-out figure here grows by whatever else lands in it. The comment above the take-out line still mentions TakeOut and Pickup, so it probably needs a look too. A test should pin down two things. Eat-in net sales count only `EAT_IN` sales. Take-out net sales sum exactly `TAKE_OUT` and `OTHER` sales, with the same grouping in every cashier view.